The custom log entry action no longer builds. Its property bag type is referenced by a relative name that resolves differently now that types have moved between namespaces, and the log call uses a type value and argument names the log API no longer has. Log entries should still record the formatted text.

Today the action resolves the property bag as PropertyBags.IPropertyBag, relative to the enclosing namespace, then writes the log entry with ObjectType.CustomAction and the named arguments itemversion_tag, itemversion_objpageid and memo. The other tasks show the same break: the relative PropertyBags name is ambiguous or wrong now that IPropertyBag lives in Meldanix.Workflow.PropertyBags. So I fully qualify it here, as the sibling actions and rules do, rather than adding a using that could clash with other PropertyBags names in this namespace.

For the log call, the API's parameters are now param2, flags and message, and the object type for this action is CustomLogEntryAction. I keep passing zeros for the first two and the formatted logText as the message, so what gets recorded should stay the same apart from the object type. A test should check that an entry is written with the CustomLogEntryAction type, the task ID and name, and the expanded text as its message.